The quest reward test in the lobby tests checks for a gold increase. The reward it claims now grants a chest rather than tokens, so the check no longer matches. It should confirm that the reward's chest arrives and is opened, the same way lobby chests are.

At the moment the test reloads the profile and records the gold token count. It then opens the tasks list from the FooterPanel, finds the QuestItem with SlotID 1 in the QuestsWindow and calls GetReward. After that it waits until gold equals the old value plus reward.Tokens.Single().Count. That wait expects the reward to hold exactly one token entry. Since the reward now carries a chest, Single() on the tokens no longer fits, and the gold assertion is not measuring the right outcome.

I'll switch the baseline to Player.Base.Stats.OpenChest and wait until it rises by reward.Chests.Single().Count. The premise is that the reward's chest opens on its own, as lobby chests do, and a short comment will say that. I'm keeping the IsRewardReceived check. The wait depends on the chest actually opening inside the test run, and on the stat counting one per chest, which I should probably confirm.